The resolver methods in TypeShapeProvider_QR use two naming styles. DocumentLineType is resolved through a method with the double-underscore resolver prefix. The methods for UOM, LotType, User, Int32, String, DateTime and the other types here are named Lookup_. The name-keyed dispatch calls both styles side by side, which makes the class harder to read and search. Please give every per-type resolver in this class the same name pattern as the DocumentLineType one. Behaviour must not change: each method still returns its shape only for an exact type match.

Today each Lookup_ method in this partial class is private, marked NoInlining, and does one thing. It compares the incoming Type by equality against a single typeof and returns the matching shape property, such as UOM, Int32 or CarrierType, or null otherwise. The doc comments depend on that exact-equality behaviour. A derived type gets null. A nullable int does not match Int32. An enum does not match its underlying integer type. EggProducerTypeCode and EggProducerType never resolve to each other's shape. None of that is in question. The problem is only the names.

The dispatch that switches on the type's full name already calls this.__Resolve_DocumentLineType for one case. For UOM, LotType, System.Int32, System.String and the rest, it calls this.Lookup_ methods. So one switch mixes two prefixes for the same kind of method. Someone searching for the resolvers by one prefix finds only part of them. Someone adding a type has no clear pattern to follow.

I could rename the single DocumentLineType method to the Lookup_ style instead, which would touch fewer lines. I prefer to move everything to the __Resolve_ prefix. The leading double underscore makes these members unlikely to clash with the shape properties, which are named after the types themselves. A plain word prefix like Lookup_ is probably more likely to collide with a user type name. So I rename each Lookup_X to __Resolve_X and keep the suffix, which is the same name as its shape property. The body, the NoInlining attribute and the private accessibility stay exactly as they are.

The doc comments need the same care as the code. The summary on the first method starts "Each Lookup_ method…". The comment above the Int32 method names Lookup_String and Lookup_DateTime. Both have to use the new names, or they will point at methods that no longer exist. I rewrap the Int32 comment where the longer names push it past the line. The comment about the Create_ methods describes a different family, so I leave it alone. The comments explaining the ValueObjects versus Enums namespaces stay as they are, apart from any method names they mention.

Because these are private methods on a partial class, the compiler will catch every missed call site. The main one is the string switch in the other part of the class. There, every case from Shared.Common.Entities.UOM through the ProductionState entry has to call the renamed method, and the DocumentLineType case stays as it is. I still need to search the project for any other reference to a Lookup_ name. That includes reflection or string-based lookups, which the compiler would not flag. Whatever emits this code probably also has to produce the new prefix, or the names will drift apart again the next time it runs.

A test should pin down that behaviour is unchanged after the rename. Asking the provider for typeof(UOM), typeof(int), typeof(string) and typeof(DateTime) should return the same shape instances as before. Asking for int?, a type derived from one of the entities, or the underlying integer type of PropertyRequirement should still give null from the matching resolver. EggProducerType and EggProducerTypeCode should each resolve only to their own shape. A simple check that no member of the class still starts with Lookup_ would stop the mixed naming from coming back.